Creating audit-trail triggers fails on SQLite databases, while SQL Server works. The column lookup for a SQLite table does not return data in the shape the trigger builder expects, and the generated trigger SQL uses a type that SQLite rejects. Audit triggers should build and install correctly on SQLite so changes are recorded there too.

For SQLite the column lookup currently runs PRAGMA table_info, which returns columns named name and type. The trigger builder later reads dtColumns rows by TYPE_NAME, and probably reads column_name elsewhere, as sp_columns provides on SQL Server. On SQLite those columns don't exist, so the lookup fails. I'll query the pragma_table_info table-valued function instead and alias name to column_name and type to TYPE_NAME. The row shape then matches SQL Server without a separate code path for each backend. The single-quote escaping of the table name stays as it is. The table-valued form needs a reasonably recent SQLite, which is worth confirming for the bundled provider.

The value expression also casts to NVARCHAR(MAX). SQLite's type-name grammar only accepts numeric arguments, so MAX does not parse. I'll cast to TEXT when g_iConnType is SQLITE and keep NVARCHAR(MAX) for everything else. A SQLite column declared as datetime2 reports that type name, so the convert(...,120) branch can be reached there. A test should create a trigger on a SQLite table and check that the generated SQL executes and that an insert, update and delete each write audit rows with the old and new values.